The collision checker can only test colliders at the frames they have right now, which means the machine's own joints must be moved to a candidate pose before a check can run. The IK solving now happens on worker threads, each with its own copy of the kinematic model. Those workers need to ask whether a pose they are holding collides, without moving the shared machine and without disturbing other threads. They also need to place particular colliders, such as a tool or a part, at frames other than their current ones. The existing parameterless check must keep working exactly as it does today.

Today CheckForCollision loops over every pair of participants and calls Intersect(a, b). Intersect reads a.GlobalFrame and b.GlobalFrame directly, turns them into Transformations, and tests the collision trees. Frames come only from the live objects. So the one way to check a hypothetical pose is to set joint parameters on the project's real KinematicModel, check, and put them back. That breaks once the IK work is done by MoveIKSolutionWorker on its own model copy across several threads. The copy's links are not the participants registered with the checker, so their poses are never seen.

I will make Intersect take the two frames as arguments and keep its null guards, now applied to those frames. CheckForCollision resolves each collider's frame through a small lookup. An explicit override in a dictionary of IGlobalFrameProvider comes first. Next, if a model is given and the collider is a Link whose Model is the project's machine model, I use the link of the same Name in the given model. Otherwise the collider's own GlobalFrame is used. The parameterless overload passes null for both arguments, so it keeps its old behaviour.

Matching links by name, rather than by index or by a link-to-link map, relies on the copy keeping the link names. The worker keeps joint order, but links are the colliders here and names are the stable key. If no link of that name exists, I fall back to the link's own frame rather than skip the pair. I also guard m_Project and Machine with null-conditionals. When there is no machine, machineModel is null. Its model field is then probably non-null, so the comparison fails and nothing is substituted. Links belonging to other models, such as fixtures, are left alone. The callers in the IK worker or solver util still need to be wired up, and I need to check that concurrent reads of participants are acceptable.

Tests should cover several cases. The parameterless call should give the same pairs as before. With a copied model posed into contact, the posed model should report a collision while the real machine's joints stay unchanged. An override should move a collider into or out of contact. A link name missing from the copy should fall back to its live frame.